The transfer progress window titles itself with the placeholder "c6" and not with the real message, such as "传输进度". Over GPIB the instrument's address is not applied where the driver expects it. Reading waveform data back also ignores the chosen start point. Transfers should show a proper title, reach the GPIB instrument, and read the requested range.

In frmSendOutProgress, MsgString is built for the window caption, for example "传输进度", and then Me.Text is set to the literal "c6". The user sees a meaningless title. When the interface is "GPIB", the form creates an AFGGPIB and assigns AFGGPIBDescript to its PortName. The GPIB class probably takes its target from PrimaryAddress, so that is where the descriptor belongs. dlgSetDUTSampleRate makes the same assignment, so I fix both places together.

In the read-back loop, each DATA:READ asks for ThisSectionLen points at ThisSectionStartIdx. That index is relative to the current section sequence, so a read that starts anywhere other than zero fetches the wrong samples. I add StartPoint to the index in the command and leave the length alone. The existing comment has to change to match. In VB, & binds more loosely than +, so the sum is computed before it is joined into the string. A test should check the window caption, check that GPIB gets the address from the options dialog, and check that a read with a nonzero StartPoint sends the offset index to an emulated instrument.